Two level-object tests no longer match how level2 plays. The floor-switch test assumes the second door holds the hero somewhere from 1900 onward, and that shooting back to the left hits the switch. In fact the target that opens that door lies ahead of the hero's start, to the right. The walk-through test also holds only move-right and never shoots, so it cannot get past shot-gated doors. Both tests should reflect the real layout again so they guard the intended behaviour.

FloorSwitchOpensItsDoorAndTheShotSwitchOpensTheNext starts level2, puts the hero at 1300 and walks right. It accepts a stop anywhere in 1900..2260, then shoots with the aim vector at -UnitX, waits 150 frames, waits 60 more, and walks 100 frames expecting to pass 2400. That assumes the ShootSwitch sits behind the stopped hero. The target is actually passed on the way, between 1300 and the door. So the right fix is to reset the hero to 1300 and fire toward +UnitX for 150 frames, then check ShootSwitch.isActive. I could have kept shooting from the stop point and flipped only the direction, but from there the target is already behind, and distance could make the result shaky. Firing from the original spot keeps the setup simple.

I also tighten the stop range to 2100..2260, so the assertion proves the hero is held by the second door and not caught earlier. I drop the extra 60-frame wait and walk 250 frames instead of 100. That gives the door time to open and the hero time to cover the ground back from 1300 past 2400 in one step.

The parameterised walk test places the hero at 1400 and loops move-right. It needs the same idea. It now starts by holding shoot with a zero aim vector for 150 frames, so any nearby target is probably hit in the default facing, then releases input. The loop grows from 16 to 30 bursts of 30 frames, since the route through gated doors takes longer. The per-step Console logging of position and health stays.